The library inventory scan service carries leftover clutter. A null-filtering dance on the path mappings does nothing useful, and the MangaBaka match results get copied into a second variable for no reason. Tidy it so the scan reads plainly and keeps its current behaviour.

Before filtering by library, the code that builds matchingMappings does three things to mappings. It casts each element to a nullable LibraryPathMapping, drops nulls, and then strips nullability again with the null-forgiving operator. If the collection is already typed as non-nullable mappings, those steps are noise and the library filter can run directly. I still need to check how mappings is declared and filled. If any caller could put a null in it, the filter would then throw on mapping.LibraryId, so that is the edge case to confirm.

The second spot is the provider lookup. The result of the isComicsOrg ternary goes into automaticMatches and is then assigned to mangaBakaMatches straight away. Naming the result mangaBakaMatches from the start drops the alias. I should search for any other uses of automaticMatches later in the method before renaming. A test should pin down that a scan with and without a libraryId picks the same mappings as it does now, and that MangaBaka matches still reach the loop for non-comics targets.